The generated partial class ContractNoticeViewControllerGenerated carries a lot of dead weight across its files: using directives for namespaces nothing in the file needs, and protected element fields that the form no longer builds or reads. Some doc comments also describe a lazy, null-checked initialization pattern that these fields do not follow. This clutter hides which page elements really exist. Each part of the class should declare only the imports and fields it actually uses, with behaviour unchanged.

Today this part of the controller imports Fenlalio.CommonLibrary.MvcLib.Persistence and declares fields such as _tblContainerTrRow2TdCell1TblForm, _fdsMipymeTblDetailTrRow1 and its three cells, _fdsObjectOfTheContractP2Gen and _fdsObjectOfTheContractP2GenTblDetail. A summary comment on them claims each Initialize method creates its element only while the field is null, so repeated calls return the existing tree. I believe these fields are never assigned or read by the remaining Initialize methods, so the comment describes nothing real. _tblContainerTrRow2TdCell1TblForm also appears in another part of the same partial class, which makes its ownership unclear. I still need to confirm that nothing refers to any of these names, including derived controllers and views, because they are protected.

I want to delete the unused declarations and the misleading comment and keep the fields that are still wired up, such as _lblMipymeLabel, _rdbgMipymeRadioButton and the ObjectOfTheContract row and cell. Marking the fields obsolete or rewriting the comment would leave the noise in place. The same cleanup belongs in the sibling partial files: the financial settings fields, the announcement table and row fields, and the large blocks of provider and data-sheet usings. The check is that the project still builds with no missing-symbol errors, and that the contract notice view renders the Mipyme radio group and the object-of-the-contract section as it did before.